The supplier-registry view-model tests assume the in-memory fake services hand back the very same objects held in the test tables. They check reference identity for the selected registry, the selected questionnaires, the excluded company profile, the info text, the terms and the uploaded attachment. That is not how the real services behave, because they return freshly deserialized objects. It also hides view-model code that quietly leans on shared instances. These tests should check values instead, so they keep passing when the fakes return independent copies.

Right now these tests pin object identity. They call Assert.Same on SelectedSupplierRegistry, SupplierRegistryInfoText, the single item in Terms and the single item in AttachmentFiles. They call Assert.Equal on SelectedQuestionnaireDtos against an array of the seeded parent and child, and without an Equals override on the DTOs that probably falls back to reference equality as well. Each of these only holds if the fake service returns the exact instance it stored. Once the fakes copy data on the way out, so they behave more like a real network boundary, every one of these checks fails even though the view model does the right thing.

I could give the DTOs value equality, but that changes production types just to suit tests. I could also keep the fakes returning shared references, but that leaves the masking problem in place. Instead I compare by value. Where only "which one was picked" matters, I compare the key, such as SupplierRegistryCode for the selected registry. Where the whole content matters, I serialize both sides with the JSON helper on TestPortal and compare the strings. For the single-item cases I wrap the expected item in an array so the JSON covers the list's length as well as its content.

Order now matters explicitly: the questionnaires must come back as parent then child. Later steps that assign model.SupplierRegistries[1] already take the instance from the model, so they keep working. The same switch is needed in the other view-model test files that use Assert.Same on data coming from the fakes. The tests should still pin the counts, the chosen keys and the full serialized content of each list.